The results scenes built by the host are missing wiring the real game depends on. On the interim screen, the "double_coins_video" and "ad_free_video" promo buttons are created but do nothing when clicked. The fuel bar in both the interim and game-over scenes is a plain "BarPanel" object with nothing underneath. Promo clicks should start their videos, and the fuel bar should be built the way the game expects, so these screens can be exercised realistically.

At present the interim scene loops over the two button names, creates each Button under the Promos object, and adds it to the CycleEnabler's _listOfChildObjects. Nothing is attached to onClick, so clicking a promo never reaches the InterimScreen. The fix is to get the InterimScreen component from the interim object and pair the names with its methods in parallel arrays. "double_coins_video" goes with WatchVideoToDoubleCoin and "ad_free_video" with WatchVideoAdFree. The loop then becomes indexed: it creates each button, adds the matching listener, and adds the button to the cycle list. This fits what the other scene builders are doing now, which is to attach listeners to the real component's methods rather than fake the behaviour. The order of the two arrays must match, because a swap would silently send each click to the wrong video.

For the fuel bar, both the interim and game-over scenes currently call Obj("FuelBar", canvas, "BarPanel"). I'm replacing both calls with a single Bars("FuelBar", canvas) helper, which probably builds BarPanel together with the child bars it expects. The helper isn't in this file, so I need to check where it is defined and what it sets up. A test should click each promo button and check that the matching InterimScreen method runs. It should also load both scenes and check that the fuel bar comes up without null references.